Two parts of the registry wrapper misbehave. First, when the current key was opened with OpenKeyReadOnly, calling DeleteKey with a relative name such as "Child" should still delete that subkey, but today it probably fails for lack of access. Second, RestoreKey, ReplaceKey and LoadKey given a file that is not a valid hive (plain text, or a missing path) must report failure. They must not create the target key or change the existing key's values and subkeys. Callers depend on these return values and on the registry staying as it was.

DeleteKey takes either a full path or a name relative to the current key. In the relative case it probably works through the current key's handle. After OpenKeyReadOnly that handle has only read rights, so removing a child through it probably fails even though the caller could delete the key if it were opened with more rights. I want a relative delete to be resolved against the current key's path and carried out with enough access, and not to depend on how the current key was opened. The current key should stay as it is, so that after CloseKey the parent can itself be deleted. Simply refusing relative deletes under a read-only key would break a reasonable use, and requiring callers to reopen the key for writing puts the burden on them.

For the hive operations, the worry is that a bad file is treated as success, or that the target key is created or changed before the load is known to have worked. LoadKey probably needs to make sure nothing is left under the target name when loading fails, whether the file is junk or missing. RestoreKey and ReplaceKey must pass the failure through as false and leave the existing key's contents as they were. The rest of that code path still needs a look to confirm this.

The tests should pin down several things. Deleting "Child" under a read-only parent works, and the parent can be deleted afterwards. A text file makes RestoreKey, ReplaceKey and LoadKey return false, and a missing file makes LoadKey return false. The "\bad" key never appears. The "\r" key still reads s == "changed" and still has "sub". The extra file needs deleting in the finally block.